The drawing helpers sit in their own top-level namespace whose only class has the same name, so this drawing class must write D2Utility.D2Utility.GetBounds and D2Utility.PointS everywhere. The helpers now belong inside the MiraTo.D2Model.Drawing namespace. This class should keep compiling against them and behave exactly as before, with the shorter references that the sibling drawing classes already use.

Right now CreateRegion and CreateLineList take D2Utility.PointS[], and CreateRegion, IsIncluded and CreateLineList call GetBounds, IsIncluded and GetLineList through the doubled prefix D2Utility.D2Utility. Once the helper class lives in MiraTo.D2Model.Drawing, code inside that namespace sees the simple name D2Utility as the class itself. That breaks D2Utility.D2Utility. PointS is probably nested in the class, because the sibling files bring it in with a using static of MiraTo.D2Model.Drawing.D2Utility in place of the old using D2Utility. So I drop the extra qualifier on the three calls and write the point type as plain PointS. I could bring in PointS with an alias or a fully qualified name instead, but matching the siblings keeps every drawing class readable in the same way. This file's using block still needs a look to make sure it has that using static.

The bodies stay the same. CreateLineList still clears an existing lineList first and still keeps its early return for null or empty points, so Draw behaves as before. A test should check three things: GetBounds for a sample polygon gives the same rectangle, IsIncluded answers the same for points inside and outside it, and passing null or an empty array still leaves no runs.